Conditional formatting rules are lost when a workbook is saved. A student adds a data bar, colour scale or threshold rule, saves the workbook, and on reopening the cell values and formulas return but the rules do not, so the sheet looks plain. Saving and reopening should bring back every sheet's rules with their scope, priority and identity, along with each rule's settings: comparison, values (literal or cell reference), format, scale points or data-bar configuration. Until this works, every formatting effort has to be redone after each save, which makes the feature close to useless in class.

WorkbookService builds a document per sheet by walking the cells and adding a CellDocument for each raw value, then adds the page to the document. Loading reverses this by calling SetCell for each stored cell. Neither direction touches sheet.ConditionalFormats, so rules stay in memory and never reach the file. The persistence model probably already has a ConditionalRules collection on the page, plus ConditionalRuleDocument and RuleValueDocument types, but I should check that they carry every field I need to write.

The fix is a mapping in each direction inside the service. On save, I append the sheet's Rules, converted, to page.ConditionalRules. On load, after a sheet's cells are set, I add each stored rule back through ConditionalFormats.AddRule. Converting in the service keeps the engine's ConditionalRule free of serialization concerns, and it matches how cells are already stored: as raw text, not live objects. The scope goes out as A1 text via ToA1 and comes back via CellRange.Parse. A RuleValue is saved either as a cell reference, with the cell in A1 form, or as a decimal literal. On rebuild I use the factory methods, DataBarRule, ColorScale and Threshold, and pass the saved Priority and Id so rule identity and ordering survive the round trip instead of being reassigned.

Edge cases. Only threshold rules use Comparison, Value1 and Format, so I write those as null for other types and keep the file clean. Value2 is optional and is saved only when present. On load I plan for missing or partial fields. A data bar with no config falls back to DataBarConfig.Auto(RgbColor.Green). A colour scale with no points gets an empty list. A threshold with no comparison defaults to GreaterThan, no format to CellFormat.None, and no value to a blank RuleValueDocument, which reads as the number 0. A reference with no cell text becomes an empty reference, and I still need to check that RuleValue.Reference accepts that. Any unknown type is treated as a threshold. I also need to confirm whether AddRule enforces its own priority, which would matter if saved priorities collide.

The test should extend the existing save-and-reopen case. Select A1:A5, run AddDataBarCommand, save, reopen, and assert there is a single rule card, next to the existing checks on cell values and the cross-sheet formula. That pins down that rules are written, read back and attached to the right sheet.